The sign-in button piles up Completed handlers on its sign-in managers. Each time its Type changes to a supported value, another handler is added and none is ever removed. Results can then be handled more than once, or by a stale subscription. Each button login should produce exactly one completion callback.

Right now, when Type changes and a manager is found, the code stores it in _SignInManager and also subscribes SignInManager_Completed. That subscription is never undone. Switching Type back and forth, or setting the same type again, stacks duplicate handlers on the same manager. Old managers also keep pointing at this control. The completion handler already guards against this by checking that the sender matches the current Type. That check filters out foreign managers but not duplicates on the current one.

I'd rather not add unsubscribe logic to the Type-change path. Instead I'll tie the subscription to the login itself. Just before manager.Login() I remove and then add SignInManager_Completed, so repeated clicks never double up. In the completion handler I unsubscribe from the sending manager first thing after its early-return guard. The existing sender check still stays to cover stale senders. A test should click login several times and check one callback per completion. It should also check that a Type change never subscribes anything by itself.